Parsing an OTA_HotelResNotifRQ fails when the root element has no EchoToken, ResStatus or TimeStamp attribute, or when a reservation's UniqueID element has no ID attribute. Instead of falling back to defaults, the constructor throws a null-reference exception and the whole notification is lost. These attributes should be optional. A missing EchoToken or ResStatus should become an empty string, a missing TimeStamp should leave the timestamp at DateTime.MinValue, and a UniqueID without ID should give "?".

Today the code reads attributes as root.Attributes["EchoToken"].Value and wraps the result in ?? "". That fallback never runs. When the attribute is absent, the indexer returns null, and dereferencing .Value throws before the coalesce is reached. TimeStamp has the same problem: it is read inside the TryParseExact call. UniqueId checks that nodeUniqueID is non-null but then reads Attributes["ID"].Value directly, so a UniqueID element without ID crashes too. The fix is to use ?. on the attribute lookup so the existing ?? defaults actually apply. For UniqueId I add ?? "?" inside the true branch, so "?" covers both a missing element and a missing attribute. I prefer this to guarding each read with an explicit if. It keeps the existing shape of the code and matches how the rate-plan parsing is also getting ?. on InvType and InvCode.

When TimeStamp is missing, an empty string goes into TryParseExact, which fails, so TimeStamp keeps its default DateTime.MinValue. A test should build a minimal OTA_HotelResNotifRQ whose root has no attributes and whose UniqueID has only Type. It should assert "", "", "?" for EchoToken, ResStatus and HotelReservations[0].UniqueId, and assert that TimeStamp equals DateTime.MinValue. Other attribute reads in this file probably still need a look for the same pattern.